Several dialogs in the game host do not respond the way the scene had them. When a bought or restored object is being placed, the placing dialog's Place, Rotate and Cancel do nothing, so a building can't be turned, placed or backed out of. The multi-sell and multi-purchase sliders don't update their dialogs: a weapon or potion purchase can't be set above one item, and the cost and quantity don't follow. The object info dialog's buttons and the inventory's close button are also dead. All of these should work as the prefabs originally wired them.

Right now WireBaseAndQuestButtons hooks PlaceTap onto the placeBtnUIButton of hud.isoDlgObjTapped, the dialog for a tapped map object. That dialog never shows a Place button; placing happens in a separate dialog, hud.isoDlgPrePurchase, which has its own rIsoDlgBtn and eIsoDlgTaps. Nothing wires that dialog, so after a market tap the building sits on the map with no working Place, Rotate or Cancel. The fix is to drop the PlaceTap wiring from the tapped dialog, keep its RotateTap (the code disables it while planting), and wire the placing dialog's Place and Rotate through its references. Its Cancel has no reference field, so I look it up by the child name "CancelTap", which matches how the other prefabs name buttons after their handlers.

The sliders are the second gap. Buy Soldiers and Plant already get their onChange set in the slider-wiring block, but MultiSellDlg and MultiPurchaseDlg do not, so their SliderValueUpdate never runs and the quantity and cost never change. I add both next to the existing ones. For the purchase dialog I also set the slider's value to 0 before attaching the handler. That way the dialog opens at its first step, one item. The weapon and armour flows rely on this when the player just taps Buy. Because I set the value before EventDelegate.Set, the change doesn't trigger the handler during wiring.

That creates a problem in Buttons<T>. It reflects over every public, parameterless, declared method of T and expects a child named after each one. SliderValueUpdate has no parameters either, so any Buttons<eMultiPurchaseDlg> or Buttons<eMultiSellDlg> call would look for a "SliderValueUpdate" button that probably doesn't exist and fail on a null. I could list exceptions by name, but a more general rule is to skip any handler that a slider under the prefab already calls through its onChange. I collect the prefab's UISliders, including inactive ones, and skip any method whose name appears as a delegate methodName. This depends on the slider wiring running before the Buttons calls for those dialogs. I still need to check that ordering where those prefabs' buttons are wired. I'll also update the doc comment on Buttons to state the rule.

The remaining holes are simpler. IsoInfoDlg's buttons go through Buttons<eIsoInfoTaps>. The inventory's close button goes through Buttons<eInventory>, next to the two tab lambdas that call cInventory. eInventory's public parameterless methods probably match the child names, but a mismatch will show up as a null reference on load, so I need to confirm the names. I'll also refresh the comments that list what each wiring method covers.

Some edge cases need care. The placing dialog's Rotate has to change the stored flip before placing. Cancel must take the object off the map and clear isPrePurchasing without any request to the server or any coins spent. Setting the purchase slider's value on the loaded prefab asset changes what every instance starts with, which is the intent.

Tests should cover several things. Buying a building after rotating in the placing dialog should leave an inventory entry whose Flip starts with "1_". Cancelling placement should restore the object count, send no "dp/f/" request and leave coins unchanged. Moving the purchase slider to its second step should show a cost of 200 for a weapon and send a count of 2. The potion purchase dialog should show a quantity of "2". The helpers that tapped Place on the tapped-object dialog need to point at the placing dialog instead.